The chart-update code no longer builds against the MitaTix charting library we use. It still refers to timer modes named DoNotRun and ActiveRun, which that library's TimerMode does not appear to offer. Each performance chart should again stop when it must not poll and run when it should.

For a given perf chart, this method finds the matching checkbox in pccbs by the chart's index in perfcharts. It then picks a TimerMode. When master_poll_enable is off, serial_comms.ECU_Initialized is not DialogResult.Yes, or the checkbox is unchecked, it picks DoNotRun. Otherwise it picks ActiveRun. The unqualified TimerMode probably resolves to MitaTix.TimerMode. The library's modes now seem to be Disabled and Simple, so both old names fail to compile. I keep the condition exactly as it is and only map the values: DoNotRun becomes Disabled and ActiveRun becomes Simple. The comment changes to match.

Other places need the same treatment. The designer sets Log, the form default constant uses Stopwatch, and the config defaults use MultiMediaTimer. All of these move to Simple. The config stores timer modes as Convert.ToInt32 values, so existing .cfg files may hold numbers that now mean a different mode. That still needs a look. A test should check that each of the three blocking conditions gives Disabled and that the all-clear case gives Simple.